The domain lookup classes, TipoTransacao among them, build their shared code-to-label map lazily. When several threads call GetValues at the same moment, the map can be built twice or filled while another thread is reading it. That can throw or hand back partial data. Every caller should get one complete, consistent map.

Right now TipoTransacao.GetValues checks whether the static domainValues is null, and if it is, creates a Dictionary and adds entries such as "5" → "Mobile" and "1" → "Todos". Nothing coordinates that check with the writes that follow. Two threads can both see null and both build the map. Worse, one thread can assign the field and then start adding entries, and a second thread sees the non-null field and returns a map that is still being filled. Dictionary is not safe for a read during a concurrent Add, so this can also throw.

I'll put the null check and the filling under a lock on a private static readonly object. That way only one thread builds the map, and nobody returns it until it is complete. A static initializer or Lazy<T> would also work. Still, the same lazy pattern repeats across many domain classes, so a small, uniform lock keeps each one easy to compare. The return stays outside the lock, which is fine because the reference is only ever assigned once, inside the lock.

The lock does not protect callers who later edit the returned map. The doc comment says such edits persist for later callers, and that sharing stays as it is. All the sibling domain classes need the same treatment. A test should start many threads that call GetValues at the same moment and check that they all get the same instance, with every entry present.